The message classes in the DM2ContentIndexingMsg namespace no longer agree on how they describe their fields to the shared XmlManagedMsg layer. Each class spells the primitive-type and attribute-kind values differently. The spellings in this class (String, Enumeration, Long, XmlAttributeAttribute, ProtoClassId, SerializableAttribute) do not line up with the names the other message classes are moving to. Every class should describe its fields and attributes with one common vocabulary, so the messages build together and report the same field types, ids, list and enum flags, and attributes as they do today.

This class describes its fields in two places. getFieldDef switches on fieldId % 10 and then matches exact ids. getAllFields appends the same seven fields after the base class's list. Each field becomes an Fdef built from a name, a PrimitiveType member, the numeric id and a list flag. Only the enumeration field "name" passes a fifth argument, true; the others use the four-argument form. getFieldAttribute and the class-level attribute lookup switch on XmlManagedMsg.AttributeEnum members. They hand back XmlAttributeAttribute and ProtoMember for each field, and ProtoContract, ProtoClass(247430421), SerializableAttribute and an XmlRoot attribute for the class.

The trouble is vocabulary. This class uses PrimitiveType.String, Enumeration and Long, and AttributeEnum.XmlAttributeAttribute, ProtoClassId and SerializableAttribute. The other sibling classes in the same namespace use String/Enumeration/Long like this one, kInt/kString, TYPE_STRING/TYPE_INT32/TYPE_XML, or kXmlAttribute/kCliProtoField. Those siblings are being moved to one set: STRING, INT32, ENUM, MESSAGE and a 64-bit member spelled PtInt64, with AttributeEnum.XmlAttribute, ProtoMember, ProtoClass and Serializable. This class has to follow, or it probably stops compiling against the shared enums once they settle on that single set. I should confirm against the XmlManagedMsg definitions that every name I switch to exists there.

The mapping is mostly direct. String becomes STRING and Enumeration becomes ENUM. Long has to become the 64-bit member rather than INT32, because "key" is a long, and the reason for the PtInt64 spelling is unclear to me. On the attribute side, XmlAttributeAttribute becomes XmlAttribute, ProtoClassId becomes ProtoClass, and SerializableAttribute becomes Serializable. ProtoContract, ProtoMember and XmlRootAttribute keep their names here. The objects returned do not change: still System.Xml.Serialization.XmlAttributeAttribute, ProtoMember with the field id, ProtoClass(247430421) and System.SerializableAttribute.

I also want every Fdef built with all five arguments, passing false for the enum flag on non-enum fields, the way the already-converted sibling classes do. I could leave the four-argument calls alone, since whatever default they fall back on probably already means false. But writing the flag out everywhere keeps the fifth argument meaningful on every line, matches the other classes, and stops the code depending on an overload or default that may not survive the cleanup. The existing comment says "name" is the only field passing a trailing true, and that stays accurate.

Edge cases are few because nothing else changes. The ids, the modulo buckets, the list flag (false for all seven fields here), the order of getAllFields and the fall-through to the base class all stay as they are. What matters is that getFieldDef and getAllFields keep agreeing field for field, so I will update both together. The other classes in this namespace get the same treatment, including the one where a TYPE_XML field becomes MESSAGE. Any caller that switches on the old enum names still needs a look.

A test should build this message and check getAllFields: each field's name, PrimitiveType, id, list flag and enum flag, with key reported as the 64-bit type and only name marked as an enum. It should check that getFieldDef returns the same definition for every id and defers to the base for unknown ids. It should also check that getFieldAttribute returns an XmlAttributeAttribute for XmlAttribute and a ProtoMember carrying the field id for ProtoMember. Finally, the class-level lookup should still return ProtoClass(247430421) and a SerializableAttribute under the new member names.